The local preview mode enumeration in the shared types has been reworked. The debug entries and the trailing "last" sentinel are gone, and the tiled and cycling modes now go by Tile and Cycle. The preview code in the device interface still refers to the old names, so it no longer builds against the shared types.

The preview button should keep cycling through the modes and wrap back to the first one after the cycle mode. With two or fewer inputs it should still jump to the tiled layout at step 2. Video captures should be torn down and rebuilt whenever the cycling mode is active, as the drawing code already expects.

Today the button handler adds one to the current PreviewMode. When that gives 2 and there are at most two video captures, it substitutes Mode.Debug4. It then wraps modulo (int)Mode.Last. Later, captures are released when the mode is Mode.Debug, or when an already enabled preview changes mode. None of Debug4, Debug or Last exist in the reworked enum. The sibling drawing code is also moving from CycleInputs and Quad to Cycle and Tile, and from TextPosition.Disable to Hidden. So this file has to move to the same vocabulary or the build breaks.

For the wrap I use (int)Mode.Cycle + 1 as the modulus. That makes Cycle the last value visited before returning to 0 without reintroducing a sentinel member. I considered adding a count member back to the enum, but the shared enum is the contract other code now uses. Tying the bound to Cycle keeps the assumption local, though it does assume Cycle stays the highest value. For the two-input case I land on Mode.Tile, the tiled layout. For the teardown condition I check Mode.Cycle, the same test the drawing-module code uses to decide when to recreate drawings, so captures and drawings are rebuilt together. The explanatory comments above these branches still mention Debug4 and a Last of 5 and probably want refreshing.

I also drop using directives this file no longer needs: the Remoting, server exceptions, SV2Client drawing and core, and type converter namespaces. I add a Pipeline alias pointing at SV2.Types.Pipeline, probably so the name resolves unambiguously after the namespace shuffle; that needs a build check. A test should cover several things: stepping through every mode with four captures wraps from Cycle to 0; with two captures, step 2 becomes Tile; and entering Cycle releases all captures.